The GALNOTIA code carries using directives for namespaces it no longer needs, or that no longer exist in the referenced projects. This stops the build or clutters it. The file should compile cleanly against the current GeneralGridWPF and CommonClass assemblies without dangling imports.

This file imports several namespaces that it probably no longer touches: CommonClass.APIDataProcess, GeneralGridWPF.SampleData.SymDll, CommonClass.Classes.ChangePassword and CommonClass.Classes.EqPortfolio. It also has the alias that binds SupportMethods to GeneralGridWPF.SampleData.SymDll.SupportMethods. Related files are being trimmed the same way. Some now spell out GeneralGridWPF.Result and GeneralGridWPF.ResultGridUC in full, and one calls FocusEnabler.Enabler instead of Classes.FocusEnabler.Enabler. So I infer that some of these namespaces are being dropped or reorganised. If one of them is gone, its using directive stops the build.

I remove those directives and the alias rather than adding stub namespaces to keep them alive. The broader imports stay, including CommonClass, GeneralGridWPF and log4net. I still need to check whether anything in this file used SupportMethods, or a type from one of the dropped namespaces, without qualifying it. Any such use must now resolve through the remaining imports or be fully qualified. The real test is a clean build with no unresolved or ambiguous type names.